When a fish is tapped in the tank, its details panel (UI 199) opens, but its close button does not close it, so the panel stays on screen over the tank. Tapping close should dismiss the details, as it does for other panels (issue 41).

PlayUIOpenVClose runs the open animation when type is 0 and the close animation when type is 1. When type is 1, callBackName names the method to call after the animation ends. Its default is null, so a close call that passes no callback probably plays the animation and then never hides anything. The fish details' close button is likely such a call, which leaves the panel in place. I am making "HideUI" the default instead of patching only the fish-info handler. That way every caller that closes without naming a callback gets hidden. Callers that pass their own name are unaffected. For type 0 the parameter is ignored, so opening stays as it is. I still need to check that every component using this animation really has a HideUI method to receive the call.

The test has to reach the panel the way a player does. It enters the room, waits for fish 31 to show, and then taps a grid of points across the tank until AQ_FishInfo appears, since the fish is swimming and its position is not fixed. It then clicks close_btn and requires the panel to leave the tree. That last check is the part that issue 41 is about.